A pooled UI table built from a flat list only shows the items that were in the list when Populate ran. When more items are appended to that list later, for example a leaderboard's next page arriving, nothing appears until the owner calls Refresh by hand. Owners forget to do this, and the new rows stay hidden. The table should notice on its own that a flat collection source has grown or shrunk and rebuild itself within the same frame. Sectioned tables keep their current behaviour.

At the moment, Populate stores a rebuild closure that walks the IEnumerable, asks the handler for one cell per item, and then calls Refresh(true). Refresh reruns that closure over the same source, so appended items do appear, but only when someone calls it. Nothing inside the table watches the source. A leaderboard loader that adds a page to its list therefore has to remember to refresh, and when it doesn't, the table goes stale.

I'll keep this cheap and generic. When the data handed to Populate is an ICollection, I keep a Func<int> that reads its Count. The rebuild closure records how many items it actually built in builtCount. In LateUpdate, if the live count differs from builtCount, I call Refresh(false) so the scroll position is kept rather than reset. Comparing counts catches both growth and shrinkage. It does not catch an item being replaced in place, and that is acceptable for paged lists. A plain IEnumerable such as a LINQ query is not watched, because enumerating it every frame could be costly or have side effects. For those sources sourceCount stays null and the owner still has to refresh. Using LateUpdate means the change is picked up at the end of the frame in which it happened, after the owner's Update has run.

PopulateSections has to clear sourceCount. Otherwise a watcher left over from an earlier flat Populate would keep firing against the wrong rebuild. A test should populate a leaderboard from a List, append rows, run a frame, and check that the new rows are visible without any explicit Refresh. It should also check that the player's own row is still highlighted after the rebuild.